During the pause between pulse groups, the countdown graph draws its progress marker in the wrong place. When the running group is the first one, looking up the previous group can wrap around instead of stopping at group zero. The marker should track the pause correctly from start to end.

In the pause branch, `lastGroup` comes from `Math.Max(0, runningGroup - 1)`. If `runningGroup` is unsigned, which seems likely since sibling code compares against `0uL`, then subtracting 1 from 0 wraps to a huge value. The max never clamps it, and the int cast yields a bogus index. I'll cast to long before subtracting and clamp against `0L`, so group 0 maps to index 0. The progress math is also wrong. `count` subtracts `countdownGroupCount` from a group index, but `runningGroups` is `countdownPulseCount - runningTime`, which is a time quantity. Using `countdownPulseCount - countdownGroupCount` instead makes `posX` the fraction (runningTime - countdownGroupCount) / (countdownPulseCount - countdownGroupCount) of the usable width. That probably means elapsed pause over total pause.

The same wrapped-index and mixed-unit patterns appear in related drawing code, so those call sites should get matching fixes to stay consistent. A test should check that a pause while on group 0 fetches group 0. It should also check that the marker sits at 0 at the pause start, at half width at the midpoint, and at full width at the end. Whether `count` can ever be zero still needs a look.